Two tests in this test class each set up an online account with a registered company profile by copying the same transaction block almost line for line. The first is the test about fetching an online attachment before the attachments folder exists. The second is the test about sending a batch that holds only a cancellation note. The two blocks differ only in the mail-name prefix and the company name. I want that setup written once and shared by both tests. The behaviour of both tests must stay as it is, and future tests that need a registered profile should be able to reuse it.

Today both tests open a transaction on DataContext.Session and do two things inside it. They call OnlineService.CreateEmailAccount with a prefix plus twelve hex characters from a fresh Guid at example.org. They then call RegisterCompanyProfile with the Netherlands from LocalizationService and fixed address data: "Dorpsstraat 1", "1234 AB", "Utrecht", "030-1234567" and "info@example.org". The attachment test uses "bijlage" and "Bijlage BV". The batch test uses "batch" and "Batch BV", and in that same transaction it also creates a SendProvider through CreationService.SendProviderData. Everything else in the two blocks is identical, so any change to the registration arguments would have to be made twice.

I'll pull this into a private static helper that takes the mail prefix and the company name and returns the CompanyProfile. It runs its own ExecTransactionally block and returns the profile once that transaction is done. The prefix plus the random suffix keeps each account address unique, as it is now.

The batch test needs more care. Its account, profile and provider are currently created in one transaction. With the helper, the profile is committed in the helper's transaction, and the batch test then opens a second transaction for SendProviderData. The profile is already captured in a local variable before the provider is created, so probably nothing depends on all three being atomic. Even so, I need to check that SendProviderData accepts a profile that was committed in an earlier transaction. The other option is to have the helper take a callback, or to let it run inside the caller's transaction. That would keep a single transaction, but it makes the helper harder to read. Two transactions matches what the attachment test already does, since it registers the profile and then calls SaveAttachment outside any transaction.

After the change the batch test no longer needs its own OnlineService local. The attachment test still needs one, because it calls SaveAttachment. No new test is called for, because this is a refactor. What must hold is that both existing tests still pass unchanged: the attachment test must find the profile's FsAccount credentials and Number, and the batch test must get a provider bound to the returned profile.